Two local variable names in CommonAction's helpers are misleading. In the velocity-facing rotation, the Euler angles are stored in a variable called oldQuat. In the RGBA colour parser, the split components are called sets. Rename them so they say what they hold, with no change in behaviour.

The yaw-only rotation helper builds a quaternion with FromToRotation from the forward axis to the flattened velocity. It then reads tm.rotation.eulerAngles into a Vector3 named oldQuat, keeps that vector's x and z, and takes y from the new quaternion. The name suggests a Quaternion, but it holds a Vector3 of angles. A reader could easily think x and z are quaternion components. I'll call it oldAngles. In the colour parser, the substring inside "RGBA(...)" is split on commas into sets, and each entry is parsed with the invariant culture into ret[i]. These are the individual components, so parts fits better.

This is a pure rename within local scope, so nothing outside these methods needs to change. The existing behaviour stays exactly as it is, including indexing ret by the number of parts. A test would only need to confirm that yaw-only rotation still preserves x and z and that an RGBA string still parses to the same floats.